A quaternion tested for truth, for example in a conditional expression, counts as true even when it is all zeros or holds a NaN. Only a quaternion that is neither null nor NaN should count as true, and its false test should agree.

Today `operator true` on quat returns `!MathLib.IsNull(v) || !MathLib.IsNaN(v)`. So a zero quaternion passes because it is not NaN, and a quaternion with one NaN component and a nonzero `w` passes because it is not null. `operator false` returns `IsNull && IsNaN`, which almost never holds. The two are complements, but both fail in the permissive direction. The fix is De Morgan applied properly. True needs both conditions to be absent, `!IsNull && !IsNaN`, and false is `IsNull || IsNaN`, the exact negation.

I keep the two operators as strict complements so that any use of the false operator agrees with the true one. What `IsNull` counts as null, exact zero or a tolerance, I leave as it is. The test should pin the two cases that broke. `new quat(new vec4(0,0,0,0)) ? true : false` must be false, and so must a quat built from NaN, 0, 0, 1.